When a wrapped list is assigned to a slice of itself (for example a[i:j:step] = a), the result is wrong. A negative step simply reverses the whole list, and any other step leaves the list unchanged, no matter what start and stop are given. Self-assignment should behave like assigning from an independent copy of the list, so slices keep ordinary list semantics. The same fix is needed in every generated list wrapper.

Right now, when the source of a slice assignment is the same object as the target list, the code in the LanguageDetectionOutput wrapper skips the general path through the else branch. It then either calls list.Reverse() for a negative step or writes each element back onto itself. The slice bounds are never consulted, so something like a[1:3] = a or a[::-2] = a gives a result that does not match Python's. The special case was there so that the list is never enumerated while it is being written.

I can keep that guarantee and drop the shortcut. I take a snapshot with new List<LanguageDetectionOutput>(list), make it the source, and remove the else so the normal enumeration and length handling run against the copy. The extended-slice length checks then apply to self-assignment as well. The same edit is needed in each sibling wrapper, and some of them also have a return 1 to remove. A test should cover a[1:3] = a growing the list, a[::-1] = a reversing it, and a[::2] = a with a length mismatch raising an error.